The boolean settings reader on the connection settings object `blz` is called `RZ`. The name tells a reader nothing, so every call site that checks a flag like AllowUserVariables, ValidateStoredProcedureParameters, Normalizeschema or _ignore_generateschemafiles has to be traced back before anyone can tell what it does. That makes these branches hard to review and easy to misread. The method should carry a descriptive name that says it reads a boolean setting with a default. Behaviour must stay exactly the same: same keys, same defaults, same results.

Right now this file reads boolean configuration through `blz.RZ(key, default)` in four places. One decides whether schema-file generation is skipped. One decides whether user variables are passed to `qB.A`. One supplies the fallback for `blz.LL(jjS.ValidateStoredProcedureParameters, ...)` when deciding whether a procedure call is rejected. The last sets `normalize` in `AddColumns`. Every call uses `false` as the default. The method is plain lookup plumbing, but its name hides that, and the nearby comments have to spell out what three of the flags mean. I want the call sites to read on their own, so I am renaming the method to `GetBoolSetting`.

I am renaming the method rather than wrapping it or adding a second method next to it. Keeping both would leave two names for the same lookup and invite drift. Only the method name changes: keys, defaults and the surrounding conditions stay the same. For example, `!MV.F(options) && !...AllowUserVariables` keeps its negation and short-circuit order, and the `|| ignoreGenerate` test after `rqo240H.Ro.bo(mode)` is untouched. Key spelling matters, including the lower-case "Normalizeschema" and the underscore-prefixed "_ignore_generateschemafiles". I keep them as they are, because any lookup-level case sensitivity is not mine to change here. I also leave the other short names on `blz` (`Ij`, `LL`, `Yn`, `Io`) alone to keep this change narrow.

The declaration on `blz`'s class has to be renamed too, along with every other caller in the project. I still need to search the whole project, and check for overrides or interface members named `RZ` that would also need renaming. A test should show that each of these four flags gives the same result as before, both when the setting is absent (default `false`) and when it is explicitly true. The full project should also compile with no remaining references to the old name.